The AES encrypt and decrypt paths create an ICryptoTransform on each call and never release it. The same is true of the temporary AesCng in the key-store constructors. This leaves native crypto handles to the finalizer and can pile up under load. These objects should be disposed deterministically.

Today the encrypt method gets an encrypter from mAesCng.CreateEncryptor(mKeyStore.Key, ret.IV). The decrypt method gets a decrypter from CreateDecryptor(mKeyStore.Key, twoWayMeta.IV). Both are held in plain locals and never disposed. With CNG these transforms wrap native key handles, so each call leaks until GC. The MemoryStream right after already sits in a using block. The simplest fix is a using declaration on each transform, so it lives to the end of the method, past the crypto stream that uses it. A nested block would add indentation for no gain. The using declaration needs C# 8 or later, which the project's language version probably already allows, though I should confirm.

The key-store class has the same problem. Its constructors create an AesCng only to generate or hold a key, copy the key out, and then drop the object. Disposing it right after the copy is safe, because mKey keeps the byte array it was handed, and I should confirm nothing reads mAesCng after construction. Tests should check that an encrypt then decrypt round trip still gives back the original password. They should also check that repeated calls keep working, since the shared mAesCng is not disposed, only the per-call transforms.